When typing in a RichTextBox that is bound through the helper's DocumentXaml attached property, the caret jumps after every edit. Each keystroke writes the XAML back to the property, and that rebuilds the whole document. The document should be rebuilt only when the bound source supplies new XAML. The user's own edits should leave the caret and the document where they are.

Right now docChanged runs on every change to DocumentXamlProperty. It builds a new FlowDocument from the XAML string, loads it, and swaps it into the RichTextBox. It also wires a handler that serialises the current text range to XAML through a MemoryStream and calls SetDocumentXaml. That call re-enters docChanged, which builds a fresh document from the text just saved and replaces the live one. The existing comment already admits this moves the caret. The write-back is needed, because it is how the binding sees user edits. The rebuild during it is the problem.

I'll keep the write-back and have docChanged bail out when the change comes from the control itself. A static bool, writingBack, is set just before SetDocumentXaml and cleared in a finally, so an exception during the set can't leave rebuilds off for good. A static is shared by every RichTextBox using this helper. That seems fine here because the set is synchronous on the UI thread and the flag only lives for that one call. One case I need to check is a two-way binding that coerces or reformats the value during the set: that reformatted value would now be ignored too. A test should type into a bound box and assert that the caret offset is unchanged and the source gets the new XAML. It should also assert that setting the source from outside still rebuilds the document.